The track bar on the video panel overlaps the step buttons below it, because it sizes itself taller than the row it is placed in. The track bar's bottom edge should sit at or above the top of the step buttons, so the buttons stay fully visible and clickable. A test should guard against a regression.

The designer code sets track_bar0_ with Anchor None and a fixed Location, but it leaves AutoSize on. A WinForms TrackBar with AutoSize picks its own height. In a tableLayoutPanel row that height can spill past the cell and over the step buttons beneath it, such as m0_next2_button_. Turning AutoSize off makes the bar keep the designed size, so it stays inside its row. I could resize the row instead, but that would fight the control's own sizing. Setting AutoSize false is the direct fix, and it leaves the column span, LargeChange and Location as they are.

In StepButtonsTrackBarAndTimeDisplay I'll look up the bar before the button clicks. I'll assert that its Bottom falls between 1 and the Top of m0_next2_button_. The lower bound of 1 catches a bar that was never laid out. The rest of the test keeps using the same bar variable.